On the Key screen, the Remove and Upgrade buttons in each product row do nothing when clicked. The view model never learns which product was clicked, so users cannot remove or upgrade a product on a USB key from the list.

Today the Key view's code-behind only calls InitializeComponent. It relies on Caliburn.Micro name conventions to bind controls to KeyViewModel. Those conventions don't reach into the controls of an item template, so each product row's Remove and Upgrade buttons have no binding to the view model. Even with one, the view model wouldn't know which USBProduct the row stands for. The row's DataContext is that product, so I'll add click handlers in the code-behind. Each reads the sender's DataContext as a USBProduct, takes the view's DataContext as a KeyViewModel, and calls Remove or Upgrade with that product.

I could use a Caliburn action message with $dataContext in the XAML instead. But the InstalledProducts, SLS and KeyDetails views solve the same problem with code-behind handlers, so I'll match them. The null-conditional on the view model covers the case where the DataContext isn't set yet. The XAML still needs Click wired to these handlers, and KeyViewModel probably needs public Remove and Upgrade methods that take a USBProduct. A test should check that clicking a row's button passes exactly that row's product.